The AI's starbase selection breaks when one of the buildable colony structures has no non-obsolete base blueprint matching its ship template. Such structures should be left out of the choice, so the AI can still pick among the starbases that do have a usable blueprint.

Right now, for each buildable that is a ColonyStructureType, the planner finds the first non-obsolete entry in availableBaseBlueprints whose template key matches the structure's shipTemplate key. It stores that result in blueprintDict even when FirstOrDefault returns null, and the comment says so. The next step picks the starbase with the highest attack damage, and that step probably reads properties of each stored blueprint. A null entry would then throw or at least spoil the comparison. This can happen whenever every blueprint for a template is obsolete, or none has been designed yet.

Guarding each later use of the dictionary against null would spread the check around. It is simpler to add an entry only when a blueprint exists and update the comment to match. One edge case: if no structure has a blueprint, the dictionary is empty, and the selection code still needs a look to confirm it handles that. A test should cover a mix of matching and obsolete-only structures, plus the all-missing case.